The on-screen text indicator misbehaves in three ways. First, measuring an arbitrary string gives the size of whatever the indicator last printed, not the string passed in. Second, when the indicator is scaled, glyphs are drawn at the scaled size but spaced and line-broken at unscaled distances, so they overlap or leave gaps. Third, drawing an indicator before anything has been printed to it fails. Measurement should reflect the given text, layout should follow the scale, and an empty indicator should simply draw nothing.

The size routine takes a str argument but loops over mString. The old comment even says "This measures mString, not the argument str." Any caller that measures text before printing it, or measures something other than the current contents, gets the wrong width and height. I'll switch both the loop bound and the glyph lookup through mFont.GetRect to str. The handling of spaces, full-width spaces and newlines stays as it is. I'm keeping this measurement unscaled, since it mirrors the font's own metrics. Callers that scale should probably apply the scale themselves, and that still needs a look.

In Draw, each glyph goes to spriteBatch.Draw with a Vector2 scale built from mScale. The pen, though, advances by raw r.Width, h/2 for a space, h for '\u3000', and h for a newline. The fix is to multiply the horizontal advances by mScale.x and the line advance by mScale.y. The comment about the pen advancing by the "unscaled glyph width" then needs to say "scaled". I considered pre-scaling h once, but the space advance and the glyph advance use different sources. Scaling each advance at the point of use is clearer.

mString is never initialised, so Draw before the first Print dereferences null on mString.Length. Initialising it to an empty string makes the loop a no-op. A test should construct an MIndicator with a one-glyph font and call Draw straight away without throwing. Scaled layout could be checked with a scale of 2 and a multi-glyph string, if pen positions can be observed. The manual's centring work elsewhere relies on font sizes, so I'll keep measurement consistent with MFont.Size.